The phone-driven test classes each carry their own copy of the app harness: clock stepping, clearing the debouncer's remembered taps, resetting the container, signing in, and tap, type and pick helpers. SignInTests and ProfileTests have already drifted apart, for example in how far apart commands are spaced. All phone tests should share one harness and start the app the same way. The community tests should keep only cases that act through that shared path, so the suite stays consistent and each job is covered once. The now-unused Tests.Api import should go.

Today SignInTests and ProfileTests each build their own harness. ProfileTests steps SystemTime.Now by hand, clears EventDebouncer's private LastRuns dictionary through reflection, and has its own SignIn, Tap and Do helpers. SignInTests spaces commands by wall-clock time instead. The shared host base already has Start, SignIn, Type and Do, so I am moving both classes onto PhoneTest. To let them use it, the base gains three things. Restart starts again on the settings saved so far, which covers SignInTests' "the next start". LogIn logs in without asserting that MainPage appears. Pick chooses a picker item by the text it shows.

In the community tests, this leaves one stray reference. The file imports CymeVel.Tests.Api, but nothing in it needs that anymore, and the host base drops the same import, so it goes here too.

Two groups of cases need rethinking. AdvancedSearch_EveryFilterGivenMustHold opens the search screen and then never taps anything. Inside phone.Run it sets SelectedRecipient, SelectedInterest, SelectedOrganization and SelectedExpertise, runs the add commands directly, and calls FindNewMembersTab.OnFiltersChanged itself. That tests the view model's wiring, not what a user does on the phone. I am dropping it from this class rather than rewriting it around the new Pick helper. If filter coverage is still wanted, it probably belongs in a search-focused test that really picks items, and whether one exists or is planned still needs a look. The "Accept" and "Connect" rows of InvitationStates_FollowTheAnswer both expect Accepted with a connection. The accepting path is probably already exercised by Profile_ShowsTheMember_AndConnectSendsAnInvitationTheOtherReceives_UntilRemoved, so I am keeping only the rows that test refusals: Reject, Remove expecting "There is no invitation.", and Disconnect expecting "You are not connected.". I should confirm that the connect-and-accept flow really is asserted elsewhere before trusting that the coverage is not lost.

For the remaining tests, what matters is that each one starts the app in a clean state. That means a fresh container, no remembered taps, the earlier hub connection closed, and a clock that steps past the debouncer. Because that now lives only in the base, one class's clock can no longer hold back another class's taps. The surviving theory rows should still assert the exact alert texts and carla's sent count, and the Profile form should still save with the community switch tapped by its label.